Some names in the tree selection controls are misleading. In the combo-box tree, the event-args local is called `tmpArgs`, though it is the payload handed to `SelectedNodeChanged`. The selector's handler is still named after a plan selection tree it no longer represents. The names should say what these things are, so the code reads plainly. Behaviour must not change.

When a node is chosen, the combo-box tree code builds a `ComboBoxTreeSelectEventArgs` from `_treeView.SelectedNode` and stores it in `tmpArgs`. It then sets `_text` from `FullPath`, with the backslash replaced by `_branchSeparator`, and raises `SelectedNodeChanged` with that object. If `AbsoluteChildrenSelectableOnly` is set, it does this only for leaf nodes. Nothing about the value is temporary; it is the event's argument, so I'm naming it `args`. I'm keeping the single shared instance rather than building it inside each branch, because that would only add duplication.

In `TreeViewSelector`, the handler `PlanSelectionTree_SelectedNodeChanged` becomes `TreeViewSelector_SelectedNodeChanged`, following the usual owner_event pattern. The subscription in the constructor has to change with it. Both renames are private, so the only thing to check is that nothing else, such as designer code, refers to the old handler name. A test only needs to pin down that selecting a leaf still updates the text and fills the selection panel as before.